Several UI test classes for the sale, count-card and member screens each carry their own private copy of the same small helpers. One reads an id from a query result, one swipes a card by typing into a box and sending Enter, and one finds the most recently opened form of a given type. The copies have drifted into slightly different shapes. The barcode-scan and card-binding tests repeat the reflection trick inline. I want one shared place for these routines so every test drives the screens the same way. Adding a new test should not mean pasting the same code again.

Right now SaleHubTests, CountCardTests and MemberTests each declare a static Id(string sql). It runs UI.Sql, splits the result on '#', and passes element [1] through CStatic.GetInt. SaleHubTests and CountCardTests also each have a Swipe helper. SaleHubTests takes a Control and CountCardTests takes a Form, but both find "ui_key", set its text, and invoke the non-public Control.OnKeyPress through reflection with a carriage return. The same three lines appear inline in the barcode scan for Frm_sale_product_easy and in the "ui_cardid" binding inside a modal callback in MemberTests. Tests that open a secondary form grab it with Application.OpenForms.OfType<T>().Last() wherever they need it.

This has no behavioural bug behind it. It is duplication, and the copies are already starting to diverge on parameter types. Anyone writing the next test will copy one of them again, and a fix to the Enter simulation would have to be made in four or five places.

The UI static class already holds Sql, Find, Pick, Click, Modal and similar helpers, so it is the natural home. I'll add three members there. Id keeps the exact split-and-parse logic, so the results don't change. Enter takes a TextBox and the text, sets it, and fires OnKeyPress with '\r'. Taking the box itself rather than a container plus a name lets the same helper serve "ui_key", "ui_barcode" and "ui_cardid" without baking a control name into it. Opened<T>, constrained to Form, returns Application.OpenForms.OfType<T>().Last(). That needs a System.Linq using in the UI class. I considered keeping a Swipe(container, card) wrapper for the common "ui_key" case. Callers writing UI.Enter(UI.Find<TextBox>(f, "ui_key"), card) is slightly longer, but it keeps a single primitive and makes the target control explicit at the call site, so I'll go without the wrapper.

Some edge cases need care. Opened<T> throws the same way .Last() did when no form of that type is open, so failures look the same as before. Id still depends on the "#"-joined reader format and assumes a row exists, just like the old copies did. The modal case in CountCardTests, where an unknown card pops "此卡为空卡.", must still work when Enter is called inside the UI.Modal lambda. It will, because the call is the same synchronous OnKeyPress invocation. Enter uses reflection against Control, so it works for any TextBox subclass.

Beyond these three classes, any other test file that defines its own Id or Swipe, or repeats the OpenForms lookup, should switch over too. Once its helpers are gone, each class may have unused usings such as System.Reflection left over, and these still need a look. The Member factories and PickWorker in SaleHubTests stay local because they are specific to those tests.

Verification is mostly that the existing tests keep passing unchanged in meaning. Card swipe still shows "吴十[13500000000]". The count-card grid still shows 20 remaining. The quick-sale form still prices project 3 at 128.00. The barcode scan still fills "30" and drops stock from 8 to 7. The unknown-card swipe still yields exactly the one empty-card message and clears the member label and grid. If any of those move, the shared helper differs from the copies it replaced.